The terrace category checks compare `terrazza.cat` against a bare `5` to mean the blade-roof ("sposa") category. Readers can't tell what 5 means. The checks should refer to the category by its name, so the code reads clearly and stays consistent across controllers, with no change in behaviour.

In the vertical-shade logic, `cat` comes from the current project's terrace, and it is compared to a literal 5 in three places. The first picks `verticalSideOffset` as the side offset. The second decides how second pillars and bar widths are computed. The third, when more than two pillar offsets exist, reads `VisiblePillars(side)` and checks it against 4. The comments call this case "sposa" or "category 5". The same magic number also shows up in the home and fabric/colour controllers. I want every one of these sites to use the named `Category.Blade` value, cast to int, since `cat` stays an int.

I'm leaving the field's type alone. Turning `cat` into the enum would spread into serialization and everywhere else that uses it, so the cast keeps the change local. The one real risk is that `Category.Blade` must equal 5 exactly, or every branch flips without any error. A test should assert `(int)Category.Blade == 5`. It should also check that a blade project still gets `verticalSideOffset` and the same second-pillar layout.